When the server returns more than one notice of the same type (news or election) in one refresh, the main menu gains a separate entry for each one. It should keep a single entry per notice type, with each later notice replacing the earlier one, so the menu is not cluttered with duplicate notice items.

Before the awaited HuomioWebRepository.GetAll call, the refresh copies the existing Huomio entries of _mainMenuItems into nykyisetHuomiot. Each returned notice is then handled by type: the code looks for an old entry of that type (uutinenVanha or vaaliVanha), probably in that snapshot, and either replaces it or inserts the new item at position 0. The snapshot never changes during the loop. The first notice of a type therefore replaces the old entry or is inserted, but the second notice of that type still sees the original snapshot. It never finds the item just added, so it inserts a second entry.

I want to keep the snapshot, since it was taken deliberately before the await, and not re-query the live collection inside the loop. After each case I will remove the replaced old item from nykyisetHuomiot and add the new one, so the next notice of the same type finds and replaces it. If there was no old item, removing null simply does nothing. I still need to check how the old item is located to confirm it searches nykyisetHuomiot. A test should give two news notices in one response and expect exactly one news menu item, holding the last notice. The same should hold for election notices, and for a run that starts with an existing item.